Several local variables are named misleadingly, which makes the respawn and pooling code harder to read. For example, the plane's terrain entry direction vector is called `angle`, and pooled handicaps and ammo are called `evt`. The names should say what each value actually holds. Behaviour must not change.

In InGameMenuManager, the respawn code reads landscapeManager.currentTerrainEnterDirection into a local called `angle`. That value is a direction vector, not an angle. It is assigned to planeMover.lookDirection and passed to Quaternion.LookRotation, which takes a forward direction. Calling it `angle` invites someone to treat it as Euler degrees. I'll rename it to `direction`. That is a purely local rename with two uses after the declaration, so pos, the plane lookup and the health resets stay as they are.

The same cleanup applies to the pool managers. In TerrainPoolManager, the foreach variable `key` is really a prefab. In HandicapPoolManager, every instantiated object is called `evt`. Those become `handicap` or `ammo` as appropriate. One ShuffleList doc comment refers to `retryCount` as the Random.Range bound, and I'll update it to `unshuffledCount`; that name probably matches the variable actually used there, which still needs a look. Existing behaviour, including the parked height of 100000 and the repeated instantiation on each InitializePool call, stays untouched. No new test is needed beyond confirming the project compiles and the plane still respawns facing the entry direction.